The business-flow list plugin is hard to read and maintain. Many locals have meaningless names like text, text2, list, array or num, and some temporaries are declared only to be used once. The private conversion-check helper's name is misspelled. The publish logic builds an empty result collection and then throws it away. The disabled-status code "1" and two permission item GUIDs are written inline. I want the code to say what it means, with the same behaviour: the same messages, permission checks, validation rows and publish blocking. Matching plugins in the same area should get the same cleanup.

Right now this plugin works, but reading it is slow. BarItemClick stores the lowered key in a local, `key`, that is never read again. In the disable handler the copied id list is named `list` and the loop index is `num`. GetSelectedEntityStatus puts the form id "BOS_BFDesigner" in a variable only to assign it once. The permission checks use `text` for the operation name or the message template, and `text2` and `text3` for the permission item id and the operation name. The publish path creates `new OperateResultCollection()` and then immediately overwrites it with `validationResult.GetOperateResult()`. A comment there even has to explain that the first allocation is discarded. The conversion helper is called `ValidataConvert`.

The goal is naming and small simplifications with no change in behaviour. I'll rename the locals to say what they hold: `idsToDisable`, `i`, `groupParentId`, `messages`, `operationName`, `permissionItemId`, `messageTemplate`, `authResults`. I'll drop the unused switch local and the single-use form-id variable. The dead allocation in the publish path goes away, and its comment shrinks to say that conversion errors are appended to the validation result. `ValidataConvert` becomes `ValidateConvert`. It is private, so the only caller to update is in the publish method. The copy of the array into `array2` before the foreach is pointless, so the loop will iterate `messages` directly.

For the magic values, the status comparison and the publish and edit-info permission ids should use named members on `Const_DesignCenter` rather than literals. Before relying on them, I need to confirm that `ENABLE_STATUS_DISABLED`, `DESIGNCENTER_RIGHT_PUBLIST` and `DESIGNCENTER_RIGHT_EDITINFO` exist there and carry exactly "1", "b6b7e585…" and "428637a6…". A mismatch would silently change which permission is checked. The edit-process and create GUIDs stay literal for now, since I'm not going to assume constants for them exist.

A few spots need care to keep semantics. In the create-permission check, `(key = barItemKey) != null && key == "tbcreate"` can become `barItemKey == "tbcreate"`, because C# string equality already returns false for null. The disable loop must still walk backwards over `e.Ids`. Each error row must still use the same index `i` as the id's position in the original array, and ids must be removed from the copy by value. The message format calls must keep passing the operation name into the same `{0}` slot.

The sibling designer plugins have the same habits. GetUserCount and GetRoleCount use `num` and `num2`. The receiver builder uses `users`, `dynamicObject` and `dynamicObject2`. The node-save code has `bool num`. The publisher's AfterPublish uses `verId` and `str`. There is also a `Key` local for the number property, and a one-off `parentFormView` temporary. I'll rename those in step so the area reads consistently, without touching any logic.

Since nothing should behave differently, tests should pin down the existing outcomes. Disabling a mix of referenced and unreferenced flows should produce errors only for the referenced ones, with row indices equal to their original positions, and leave only the unreferenced ids in `e.Ids`. Publishing a process whose status is "1" should show the disabled-process message. Publishing with conversion messages should surface both validation and conversion results. A user lacking the publish, edit-info, edit-process or create permission should see the same denial message with the right operation name.